The floating text that travels from mabda to maghsad does not animate. Once the game has run longer than about 1/speed seconds, it appears at maghsad at once. With speed 1, the text should take one second to move there, counted from when the move starts.

In Update, while active_move is true, the text's position is set with Vector3.Lerp(mabda, maghsad, Time.time*speed). Time.time counts seconds since the game started, not since the move began. Lerp clamps t to 1, so any move that starts more than 1/speed seconds into play is already at t ≥ 1 and jumps straight to maghsad. What Lerp needs is the time elapsed since the move began. I'll store Time.time in a new field when the method that instantiates txt_move sets active_move = true. Update then uses (Time.time - zaman_shoro_move)*speed. I'm keeping the Lerp-from-endpoints form rather than switching to MoveTowards, because that keeps the speed meaning fractions per second.

If a second move starts, it resets the start time, which is right for the new text. Lerp still clamps past the end, so the text stays at maghsad. A test should trigger a move well after startup and check that, after a short wait, the text is between mabda and maghsad. It should also check that it reaches maghsad after about 1/speed seconds.